When the service imports several incoming orders in one run, the lines of a new order can end up attached to the order processed just before it. The previous order is also never moved out of its in-progress state. Each incoming order should keep only its own lines. As soon as processing moves to a different order, the one just finished should be marked as waiting (BEKLEMEDE) and have its message id recorded. The code also needs to build again, because the shared comma-splitting helper now returns a different collection type.

In the loop over incoming items, each item's `siparisid` is looked up in `tbl_gelensiparis` by `quaterexid`, and the result goes into `order1001`. The state that describes the "current" order, `gelensiparisid`, `siparissmsid` and `kasaid`, carries over from one item to the next and is never cleared when the item belongs to a different order. Later code probably reuses that leftover `gelensiparisid` and appends lines to it. That explains the mixed-up orders, and also why the earlier order is never closed.

Right after the lookup, I compare `order1001` with the carried `gelensiparisid`. If they differ and `gelensiparisid` is non-empty, I update that earlier row, setting `messageid` to `siparissmsid` and `durum` to 'BEKLEMEDE', through the existing `Veri_Guncelle` helper. Then I reset all three variables to empty. I do this at the moment of switching, not at the end of the whole loop, because the loop is where the carried state goes stale.

Some edge cases. When both values are empty, nothing happens. When `gelensiparisid` is empty but `order1001` is not, the values are only cleared and no update runs. Consecutive items of the same order keep their state untouched. The very last order in a batch is not covered by this check, so I still need to confirm that it is finalized somewhere after the loop. A test should feed two orders back to back and check two things: the first ends up BEKLEMEDE with its message id, and the second order's lines are stored under the second order's id.

Separately, `CodeSorgu.Dizi_Array` now probably returns an `ArrayList`, likely from the newly referenced `ZalreTix` namespace. The two call sites that split `webrankingid` and `weburundetay` therefore need `ToArray(typeof(string))` and a cast to `string[]`. Their loops stay as they are.